A coach registers as a member (member type 14) and picks their driving school on the registration form. Today the registration stores the login, person, company info and picture records, but the coach never appears among that school's teachers. The school therefore cannot review and approve the coach. The coach then cannot get into the coach back end, which expects a teacher record tied to the chosen school. Registering as a coach should make the coach a pending teacher of the selected school, waiting for the school's approval.

In the register branch, the handler saves the login, the person, the company info and finally an Auto_Company_Pic. It writes the success message only when that last add succeeds. None of it touches Auto_Teacher, so a coach has no link to the school chosen in the form's Company field. The school's teacher review and the coach back end both look for that record and find nothing.

I'll resolve an IRep_Auto_Teacher the same way the other repositories are resolved. I'll then make the success condition require the teacher add as well, but only when login2.User_Type is 14, so other member types behave exactly as before. The teacher's Teacher_ID is login2.User_ID. That matches how the coach pages identify the user by d_User_ID, which is why the model stops generating Teacher_ID itself. The other fields come from the rows just created: name, tel and email from person2, credentials and area from login2, and both timestamps from Reg_Time. Company_ID is Convert.ToInt32(context.Request["Company"]). A missing Company value becomes 0, and bad input would throw, so the registration page must supply that list. The Passport controller now fills ViewData["Company"] and ["Company_Type"] for this. I leave If_Post at its default so the school still has to approve. A failed teacher add falls through the same failure path as a failed picture add.

A test should register a coach with Company_Type=14 and Company=2. It should then have the school post and approve the teacher, log in as the coach, and check that the back end shows the school's name with If_Post true. It should also check that the school's own login is refused by the coach authorize attribute.